When a Paragraph21 file is pseudonymized with an IK mapping, the IK value in the first column of each line is not treated as a pseudonymization target, so it is probably not replaced. With a mapping supplied, that column should be mapped as well as the case number.

The convenience constructor of Paragraph21FilePseudomizer takes the file descriptor and passes only file.IndexFallnummer as the column index to pseudonymize. It forwards ikMapping to the main constructor, but column 0 is never among those indices. The IK sits in column 0, so probably it goes through unchanged even when a caller hands over an ikMapping. My fix is to pass the indices { file.IndexFallnummer, 0 } when ikMapping is non-null, and keep the single-index array when it is null. Without a mapping there is nothing to map column 0 against, and the output stays as it is now.

I still need to check how the main constructor and the per-line logic use column 0. It must look the value up in ikMapping and not run it through the regular pseudomizer. I also need to know what happens when an IK has no entry in the mapping, and whether IndexFallnummer can itself be 0, which would list the same column twice. Tests should cover both cases. With a mapping, column 0 holds the mapped IK and the case number is pseudonymized. Without one, column 0 passes through unchanged.